Tests in this fixture leak state between runs: advertising outcomes forced for one placement and the market's paid status stay set into later tests, so results depend on test order. Each test should start from a clean advertising and market state.

The fixture's setup already isolates tests in several ways. It creates a fresh save directory and points OBNERIA_SAVE_DIR at it, seeds UnityEngine.Random with 1, and calls EngineHost.Reset. It does not touch the Acme advertising and market layers. Those probably hold static state: a per-placement outcome override on PaidAdvertise and a paid flag on MarketController. A test that forces an ad result or marks the player as paid leaves that behind, and the next test inherits it.

I'll clear both in setup before EngineHost.Reset, so the engine restarts against neutral services. I'll loop over every Advertise enum value and call PaidAdvertise.SetOutcome with null. That covers every placement, including ones added later, without naming each by hand. MarketController.SetPaid(0) resets the paid status. It still needs a check that null really means "no override" and that 0 means unpaid. A test should confirm that an override set in one test does not show up in the next.